The FNV offset basis and prime are hard-coded in many generated GetHashCode methods across the Ebx classes. They are written in different ways: 2166136261 cast to int, -2128831035, and 0x811C9DC5. That makes the methods hard to read and easy to get subtly wrong. The literals should be defined once and used everywhere, and every hash value must stay exactly the same as it is today.

This waypoint-style GetHashCode starts from unchecked((int)2166136261). For each of its seven lists, in Equals order, it multiplies by 16777619 and then XORs in that field's hash. Sibling classes spell the same basis as -2128831035 or (int)0x811C9DC5. Some fold the first multiply into one nested expression. All of these are the same 32-bit number, so the scatter is a readability and consistency problem, not a behaviour bug. I'll replace the literals with two shared int constants, probably FNV1Hash.Init and FNV1Hash.Prime. I'm not introducing a helper that combines values, because that would change the shape of dozens of methods across many files for no gain. A straight literal swap keeps the field order and the multiply-then-XOR order exactly as they are, so no hash value moves.

The constant needs care. Init has to be declared as an int holding the bit pattern of 2166136261, through an unchecked conversion, so that every call site still compiles and gets the same value. The multiplications keep their existing unchecked wrappers. Some call sites have no visible unchecked, so I still need to check how the project handles overflow there. Every other Ebx file that uses these literals must be converted the same way. A test should pin a known GetHashCode result for an instance with only value-type fields, such as the boolean setup class, and check that it matches the old literal-based formula.